Several client views carry private async helpers that nothing calls anymore, such as the one that writes the mirror/horizontal-sheet (kagami/yokosho) data. They add noise, mislead readers about which service calls are in use, and should be cleaned out without changing behaviour.

In this view, updateAllTogetherKagamiYokoshoAsync posts a WsKagamiYokosho to C031_KagamiYokosho.svc/WriteKagamiYokosho. It parses the returned status with Enum.Parse into C031_WRITE_KAGAMI_YOKOSHO. It returns false only for _1 and true for any other status. It is private, and I need to confirm that no caller or reflection-style lookup in this class still uses it. If none does, the method is dead weight. Its own quirk, where an unknown status makes Enum.Parse throw, goes away with it rather than being fixed. I will leave the surrounding #region markers in place, so the region stays, now empty.

The same sweep covers other views that hold unused private helpers: the project-buken import switch on OptionCode, the hanyo-name, shiten, sedai and user list getters, getMstDataAsync, and getSedaiList. Removing them rather than refactoring them to share code is right, because they have no callers to preserve. After removal, the build should show no missing references. Unused using directives may also need a look. No behavioural test applies beyond confirming that the affected screens still load and save as before.